When a PowerPoint shape has both a picture fill and an outline, the converted page paints the picture on top of the shape's geometry. The image covers the outline, so a framed picture loses its border. The picture fill should sit underneath, with the outline still visible around it, the way PowerPoint shows it. There is also no test for a shape with a picture fill, and the test helper that builds presentations cannot yet provide image data for such a shape. That gap needs closing so the drawing order stays correct.

In the shapes code, a shape whose properties have BlipFillProperties gets a second DrawingMLPicture, m_backgroundPicture, built from the same root element. Draw returns early if m_geometryShape is null. Otherwise it draws the geometry and only then draws the background picture. The comment there says this is on purpose, "so it is painted on top of it", and the constructor comment says the picture is "drawn over the geometry". In a picture-filled shape the fill is background, so it must be painted first and the outline after it. The current order puts the image over the stroke. The fix is to reverse the two calls, still inside the null guard, and to correct both comments so they say the picture is drawn under and before the geometry.

I considered leaving the order alone and having the geometry skip its fill when a picture fill is present. That would not help, because the problem is the outline being covered, not the fill. Reordering is the smallest change that gives the correct stacking. One edge case stays as it is: when the factory returns null for the geometry, nothing is drawn, picture included, because the early return comes before either call.

On the test side, the Word package helper has the PNG-writing code inline, creating a 4×4 Bitmap and feeding it to an ImagePart. I want the same data in the presentation helper, so I'll pull it out into a small static helper and call it from both places. In the presentation builder, I'll add an image part with relationship id "rIdImg" to the slide only when one of the shapes contains an A.Blip descendant. That keeps the other presentation tests unchanged, and the blip's Embed resolves to a real part with decodable image data.

The test takes a text shape and inserts an A.BlipFill (a blip embedding "rIdImg" with a stretch fill rectangle) right after its preset geometry. It then appends a red outline 12700 EMU wide, converts the presentation, and takes the first page's XML. It should check ordering, not exact markup: the first "<img" must come before the first "<path". This assumes the picture comes out as an img element and the outline as a path. Both assumptions probably hold, but I should confirm them in the output. The assertion message includes the whole XML so a failure shows the real output. Before the fix the path is written first, so the test fails on the old order.